Under Mono, dialogs without a control box, such as this tax-record edit form, open with their client area shorter than designed by roughly a caption's height, so bottom content like the buttons can be cut off. They should show their full designed client area on Mono as they already do on Windows.

Today `InitializeComponent` sets `ClientSize` to 560×577, then `ControlBox = false`, and only later `Text`. My reading of Mono is that when `ControlBox` turns off while `Text` is still empty, the form has no caption. When `Text` is assigned afterwards, the caption comes back, but Mono keeps the outer window size and takes the caption's height out of the client area. Windows does not do this. The fix is ordering: assign `ControlBox = false` after `Text`, so the caption already exists when the control box is dropped.

I prefer this to enlarging `ClientSize`, which would leave forms too tall on Windows. I also prefer it to setting `ControlBox` in the constructor or `Load`, which would scatter the fix into code-behind. The catch is that the designer may reorder these properties when it next saves the form. I add a short comment explaining why the order matters.

The same ordering problem probably exists in many dialogs, whatever their `FormBorderStyle` or `AutoScaleMode`. I should search the whole project for every `ControlBox = false` that comes before `Text` and move each one.

A test, run on Mono, should check that after `Show` the form's `ClientSize` still equals the designed size and that the caption text is visible. The same check on .NET should show no change.